When Get-XAServerHotfix gets a list of server names and one of them names no server, the command should report that name and keep going. It should still return the hotfixes of the servers that come after it, so a single typo does not hide every later server's hotfixes.

The test I'm adding calls Get-XAServerHotfix with NO-SUCH-SRV followed by XA-SRV03. It expects one hotfix name, XA650W2K8R2X64R01, and exactly one error whose FullyQualifiedErrorId begins with GetUidByName. That means an unknown name has to become a non-terminating error and the loop has to move on to the next name. Today the unknown name probably throws or stops the pipeline, so XA-SRV03 is never read. The fix probably belongs in how the cmdlet resolves each name to a uid, catching the failure for that one name instead of once for the whole list. I still need to check how GetUidByName is raised today.

I'm not filtering out unknown names silently, because the user still needs to know the name was wrong. So the test checks both sides: the later server's hotfixes are present, and there is one error with the right id. It splits the id on the comma because the id carries the cmdlet suffix. The unknown name comes first in the list, which is the case that exposes the early stop.